In the task edit view, the status dropdown, the follow-up offset unit dropdown and the recurrence edit button can come up empty or dead. The XAML binds to these properties, and they are only filled in after the bindings have already run. They should be populated when the window opens. The link and step edit dialogs have the same problem with their fields.

In the constructor, StatusOptions starts as an empty list. Then InitializeComponent runs, and only after that do EditRecurrenceCommand, the real StatusOptions and FollowUpOffsetUnits get assigned. The XAML binds to them by element name. They are plain properties that raise no change notification, so the bindings read them once while InitializeComponent runs. At that point they see an empty status list, a null command and null units, and they never update. I could add INotifyPropertyChanged, but the values are fixed for the life of the view. The simpler fix is to assign all three before InitializeComponent and drop the throwaway empty list. That also means the command no longer has to be set in between. PopupBackgroundBrush is already assigned before InitializeComponent.

The same ordering fault exists in EditLinkView and EditStepView. There, DataContext is set before Link or TaskStep is assigned, so it has to move after the property assignment. That includes the copy constructors, which set DataContext before they call UpdateFrom. A test should open each view and check that the combos list every enum value and that the recurrence command is not null.